Case evaluation crashes when a distant-metastasis (Fernmetastase) entry has no localisation. The metastasis checks in the tumour-manifestation evaluator call Trim() on Fernmetastase_Lokalisation without guarding against null, so an imported case that leaves out that field raises an exception and is never evaluated. A missing localisation should count the same as an empty one, so these cases are flagged normally.

In TumourManifestationUnusable there are three All() checks over xmlCase.Fernmetastase. The first flags entries that have neither a location nor a date. The second flags entries that have a location but no date. The third flags entries that have a date but no location. Each one calls fm.Fernmetastase_Lokalisation.Trim() before string.IsNullOrEmpty can see the value. When the XML leaves the localisation element out, the property is probably null, and Trim() throws a NullReferenceException. I want null to behave like empty. The smallest fix is the null-conditional Trim(), written as Lokalisation?.Trim(). IsNullOrEmpty then receives null and returns true, which is the meaning I want. I could normalise the property at deserialisation time instead. But the same unguarded pattern sits in two sibling evaluators and in CaseOverview, and those get the same treatment. Where .Trim().Any() is used, the result has to be compared against true or != true, because the expression becomes nullable.

For edge cases: a null localisation with no date should trip the first check. A null localisation with a date should trip the third. An entry with a null localisation must never satisfy the second check. Whitespace-only strings keep their current behaviour. Tests should feed a single Fernmetastase with a null localisation, both with and without a diagnosis date, and assert that no exception occurs and that the matching problem is added. Other places that trim this field still need a look.